Menu import through RkMenu.Load requests tables using enum names that no longer match the RKDbType values the loader understands. Import should again load categories, dishes, modifiers and, when cooking places come from the menu, the Store table.

Right now the menu import builds its table list from RKDbType.DishCatGroup, RKDbType.Dish and RKDbType.Modifier, and adds RKDbType.Store when MappingSettings.Instance.GetCookingPlacesFromMenu is true. RKDbType probably now uses different member names, Categ, Menu, Modyfy and Streams, so the old names no longer line up with the enum. I keep the same order in each branch and the same condition, and only switch to the new members: Categ for categories, Menu for dishes, Modyfy for modifiers, and Streams for the Store table. The spellings Modyfy and Streams are unclear, but I follow them as the enum defines them rather than adding aliases.

The call RkMenu.Load(path, menuTypes, true) and the conversion through MenuAdapter.Convert stay as they are. I still need to check that Streams really maps to the store/cooking-place table. A test should load a menu with the setting on and off, and check that cooking places are read only when it is on.